The reflection helpers in Light.Utility can only be called as static utilities, which makes attribute lookups noisy at every call site. Callers want to write things like `member.HasAttribute<T>()`, `member.GetAttributeValue<T>("Name")` and `member.GetDisplayName()` directly on a MemberInfo. They also want display-name lookup to work for properties and other members, not just types.

Right now `ReflectionHelper` is a plain non-static class, and `GetDisplayName(Type)`, `GetAttributeValue<TAttribute>(MemberInfo, string)` and `HasAttribute<TAttribute>(MemberInfo)` are ordinary static methods. C# only permits extension methods inside a non-generic static class. So I make the class static and add `this` to the first parameter of these three methods. Existing calls in the form `ReflectionHelper.X(info, ...)` still compile. For `GetDisplayName`, I widen the parameter from `Type` to `MemberInfo`. It only reads `type.Name` and passes it on to the two-argument overload, so any member works, as long as that overload accepts a MemberInfo. I need to confirm that it does.

Making the class static breaks any code that creates an instance or inherits from it, so I still need to search the project for those. Widening the parameter type could also change which overload gets picked, or cause ambiguity, next to the generic `GetDisplayName<T>()` and the two-argument version. A test should check that the extension syntax and the old static syntax give the same results for a type and for a property. It should also cover a member with no attribute, where `GetAttributeValue` returns an empty string and `HasAttribute` returns false.